The interface for the PIS group's choice-based Items array maps its entries to the element names qBCProdRet, vAliqProdRet and vBCRet. These are not what the PIS group uses. Because of this, PIS values are serialized and read under the wrong tags. The group needs to produce and accept qBCProd, vAliqProd and vBC alongside pPIS.

The Items property on this PIS interface is a choice array. Each string takes its element name from ItemsElementName at the same index, and XmlElementAttribute declares which names are allowed. Today the allowed names are pPIS, qBCProdRet, vAliqProdRet and vBCRet. The "Ret" variants look copied from a retention-style group, so this group emits and accepts tags that PIS does not define. The fix is to replace those three with qBCProd, vAliqProd and vBC and keep pPIS. The sibling COFINS interface has the same mistake and gets the same rename. The choice enum behind ItemsElementName probably also needs matching members, otherwise the serializer will reject the mapping, so I still need to check that enum.

A test should serialize a PIS group that uses each choice and assert the tags exactly. It should also deserialize back to the same ItemsElementName values.